Editing a model's properties, such as elevation, base plate or support generators, does not take effect in the scene until the model is moved or reloaded: supports and placement stay stale. Slices taken below or above all models should come out empty. No supports should be generated when the smart support elevation setting is zero, even for models marked elevated.

Today the support index is only rebuilt when something else invalidates it, so a change in a model's properties leaves the old supports and placement on screen. I'll add a small internal entry point, RefreshModel, that the property UI can call. It clears supportIndex without freeing it (the false argument), sets indexValid to false, reselects the model through SelectModel so it is placed again, and calls Render3DModelResults(false). Having the panel own this sequence is better than each menu handler poking at the index directly. The new model menu items in the window probably call it, but those handlers still need a look.

In RenderSliceAt I check the height against modelsGroup.AABB first. When there are no models, or z lies under BottomLeft.Z or over TopRight.Z, I clear the target buffer and return before any render state is touched. The comparisons are strict, so a slice exactly at either bound still renders. When collecting support generators I now also require SmartSupportElevation > 0. An elevated model with zero elevation has nothing to hold up, and with no generators collected the generation branch is skipped. Tests should cover an empty slice outside the bounds, the buffer being zeroed when no models are loaded, and the generators being skipped at zero elevation.